The client code that runs replica searches inside async workflows is hard to read because its local variables, fields and parameters carry opaque names. Examples are `_builder`, `_builder3`, `_delay4` and `_arg1`. These names say nothing about what they hold, and they differ between the method that creates a workflow and the class that runs it. I want the names in this part of `Program.RunClient` to be readable and consistent with each other, with behaviour left exactly as it is. Readable names make the delayed-search logic easier to review and maintain.

Today `Invoke(List<string>)` takes `Pervasives.@async` into a local named `_builder`. It hands that local to `NodeReplicationWorkflow`, which stores it in a field called `_builder3`. That class's `Invoke(Unit _delay4)` runs `tryfindWithExc` with a `LoggingNodePredicate`, throws the result away, and returns `_builder3.Zero()`. The worker closure's `Invoke(DoWorkEventArgs _arg1)` has the same problem. The builder is one object passing through three places under two different names. The unit and event-args parameters have names that hint at nothing.

I'm going with a pure rename. The builder becomes `builder` everywhere: the local, the field, the constructor parameter and `this.builder`. The unit parameter becomes `dummy`, since it is never read. The event args become `args`. The same rename is probably being applied to `FirstOkReplicaClosure` and to the `channelTask` helpers elsewhere, and I want these names to match them. I'm not reshaping the workflow itself. Delay still defers the search until the async runs, and Zero still completes with unit. The existing comments describe that behaviour, and it stays as they say.

The field `_builder3` is public. Before renaming it I still need to check that nothing outside these closures reads it. One more point: the constructor parameter and the field now share a name. Every assignment therefore has to keep the `this.` qualifier, or the field would never be set and `Zero()` would fail at runtime. Nothing in behaviour changes, so a test only needs to confirm that the project builds. It should also confirm that running the returned async still tries the replicas when it is run, not when it is created, and completes with unit.